The statistics chart view model can only hold folder items, not the individual data series a chart plots. Charts need their own bindable, observable list of series so the view can show and refresh them independently of the folder selection.

The chart view model in Jaldevo.Tramper.ViewModel.Statistics exposes PurposeType, Option, StatisticsPeriod, StyleType, PaletteType and a Folders collection of StatisticsChartSeriesViewItem. Its only observable list of series items is Folders. Any code wanting to present the plotted series would have to reuse Folders, which mixes the folder selection with what the chart draws. I am adding a separate read-only ObservableCollection<StatisticsChartSeriesViewItem> named Series. I model it on Folders: getter only, initialized inline, so bindings never see null and the instance never changes, only its contents.

I reuse the existing item type instead of making a new one. That is probably enough, but whether it carries everything a plotted series needs still needs a look. Nothing fills Series yet. The code that populates the chart and the XAML bindings still have to be checked and updated. A test should confirm Series is non-null on a new instance, that it is a different object from Folders, and that it raises collection-changed notifications when it is filled.